The UI code is cluttered with redundant casts. One example is wrapping `diagramTable.GetControl()` in a `(Control)` cast just to set its `ContextMenu`. These casts make the attach/detach logic harder to read, and they hide what types are actually in play. The code should be cleaned up with no change in behaviour.

Right now `OnTableDetached` and `OnTableAttached` both cast the result of `diagramTable.GetControl()` to `Control` before they assign `ContextMenu`. Detach sets it to null and attach sets it to `menu`, and those stay as they are. The same pattern appears across the codebase: casts through `FrameworkElement`, `DiagramCommandSet`, `PageSelector`, `ITabPage`, `ControlAdapter` and `IDelegateEvent`, usually on values that are probably already typed to allow direct access. I am dropping the cast here and writing `diagramTable.GetControl().ContextMenu` directly. That only compiles if `GetControl()` already returns a type that exposes `ContextMenu`. I still need to confirm that return type.

I am keeping the change purely syntactic. The null guard on `diagramTable` stays. The subscription and unsubscription of `SelectedDiagramPageIndexChanged` stay exactly as they are. No test should need to change. The thing to check is that attaching still sets the menu, detaching still clears it, and the build succeeds across all the touched files.